The wired ActiLume general and night-mode payloads use property names that have nothing to do with the sensor settings they carry. "Intensity" holds the configuration, "Speed" the application mode, "Priority" the presence sensor sensitivity, "StartHour" the night-mode hold time, and so on. Anyone reading or changing the script has to rely on comments to know which value reaches which memory address, and the night-mode class even claims to hold hours and minutes. The payload names should match the settings they represent. Bytes written and read, validation limits, and table column order must not change.

Today the script reads and writes the ActiLume wired sensor through two plain holder classes whose property names do not describe their contents. In QueueGeneralWrite, Intensity is checked against 0 to 2 and later written to CONFIGURATION. Speed is checked against 1 to ResourceLoader.GetInt(33) and written to APPLICATION_MODE. Delay goes to IR_GROUP_ADDR, Duration to REGION, Threshold to OCCUPANCY_SHARING, and Priority to PRESENCE_SENSOR_SENSITIVITY. The booleans IsEnabled, IsPaused, IsLooping and IsMuted go to the daylight-sensing, presence-sensing, output-configuration and DALI occupancy addresses. The read handler fills the same properties back from those addresses, and Interval carries the calibrated setpoint.

For night mode, StartHour is written to NIGHT_MODE_HOLD_TIME, EndHour to NIGHT_MODE_PROLONG_TIME and StartMinute to NIGHT_MODE_BACKGROUND_LEVEL. The class comment even says nothing checks 0–23 hours, which suggests a time window that the device does not have.

The mapping itself is correct. The problem is that the names hide it. The data handler that builds the payload has a comment admitting that the payload's names do not match the model's setting names and asking readers to keep that pairing in step with the script by hand. The error messages already use the real meanings, such as ActiLumeWiredNightModeHoldTimeError for the StartHour check. With the current names, putting the wrong value on the wrong address during an edit looks plausible. I could add more comments, but that keeps the mismatch and the burden of keeping things in step. Renaming each property to the setting it carries (Configuration, Mode, IrChannel, Region, OccupancySharing, LocalDaylightSensing, LocalPresenceSensing, PresenceSensorSensitivity, CalibratedSetpoint, SendHvacMessages, DaliOccupancyReporting, and HoldTime, BackgroundLevel, ProlongTime) makes the code explain itself. It also matches the FeatureSet column names and the model properties the handler reads from.

This has to be a pure rename. Every range check keeps its exact bounds and error string, including the rule that sensitivity accepts only 0 or 2, and the prolong-time exception for the resource value. Every WriteMemoryBank call keeps its address and byte cast. The boolean 1/0 encoding and the "only 1 reads as true" decoding stay as they are. So does the big-endian assembly of the calibrated setpoint, and so does the trigger logic on the last address of each read sequence. The delicate spot is the positional rows.Add calls. DataRowCollection.Add assigns by position, so the new argument order must be the old order with names substituted. The general order is configuration, mode, IR channel, region, occupancy sharing, daylight, presence, sensitivity, setpoint, HVAC, DALI. Night mode goes hold time, background level, prolong time. The existing comment in AddNightModeRow already states that column order, and reading StartHour, StartMinute, EndHour as those three confirms it.

The rename reaches beyond this script. Both holder classes need their fields and internal properties renamed, and their summaries need correcting. The night-mode one should stop talking about hours and minutes and instead say the script checks the ranges. In the data handler, the object initializers for both payloads need the new names, and the comment about the names not matching can go. The remark about the setpoint being sent back "through Interval" needs rewording. Since the properties are internal, other callers can only be inside this assembly, but I still need to search for any leftover uses of the old names.

A test should pin the address-to-setting mapping. It would write a general payload with distinct values per field and assert that each byte lands on its expected address. It would do the same for night mode, then feed replies back and check that the resulting rows hold each value in the right column. Boundary tests for each validation, such as sensitivity 1 rejected, hold time 0 rejected, and the resource prolong value accepted, would confirm that the rename left behaviour unchanged.